In the hangman quiz, once a wrong guess ends a word, the full answer is revealed and an OK dialog announces the miss. While that dialog is still open, the learner can keep typing and submitting guesses, and those guesses still count and change the score. A guess made while the miss is being shown should be ignored, so that the right and wrong totals reflect only the answers the learner actually gave.

In the hangman view model, the wrong-answer branch reveals every letter with ShowAllLetters and then awaits AnswerWrong(true). That await lasts as long as the OK dialog stays open. Nothing marks the game as busy during that time, so CommandGuess keeps processing input. A second guess such as "o" after a failed "q" gets scored against the same word. The view model already has an IsFadingOut flag, which is probably what guards guesses during the other transition. My plan is to set IsFadingOut = true right before ShowAllLetters, so the existing guard covers the miss as well, instead of adding a second "dialog open" flag that every guess path would have to check. I still need to confirm that the guess handler actually returns early when IsFadingOut is set, and that the flag is cleared when the next word starts. If it is not cleared, the game would lock up after the first miss.

The test has to keep the dialog open. The existing TestDialogManager probably completes OK dialogs at once, so I'll derive a small manager whose OpenOKDialogAsync returns a TaskCompletionSource task, with a Close method that completes it. The test opens two words, starts hangman, registers that manager through IoC, guesses "q" and then "o", and asserts that the totals are 0 right and 1 wrong. It then closes the dialog so the pending await can finish.